The test helper that answers a pending request can only feed back the canned reply file for that request id. That rules out failure cases. One example is a gift claim refused because the inventory is full. Tests need to supply a different reply for the same request, so error paths can be covered.

Right now `Reply(reqId)` asserts the request was sent. It then clears the socket and packet lists and adds the contents of the stub reply file named after `reqId`. It runs one frame and asserts the request is no longer pending. Every reply is fixed per request id. So a test for `mail_gift_earn` can only ever see the success reply, and the `not_enough_inventory_field1` failure can't be reached this way. I'd rather not add a second file per failure variant. I'll add an optional `reply` string that, when given, is queued instead of the file contents. Existing single-argument callers keep reading the file because of the `??` fallback.

The sent and answered assertions and the clearing of the other pending replies stay as they are. The doc comment should mention the new option. The new mailbox tests exercise this. The inventory-check theory passes an inline failure JSON for `mail_gift_earn` and checks whether the gift is claimed again, depending on how full the inventory is.